When the object that hosts the sync server goes away, the server keeps listening on its port, so the port stays taken. The player count is also kept per connection, so every new client is told it is player 0. The server should stop when its host is destroyed, and players should be numbered across all connections.

Right now Start creates the WebSocketServer in a local variable, adds the SyncObjects service at "/sync", and starts it. Nothing keeps a reference, so nothing can stop it later, and its listener threads outlive the component. I'll keep the server in a field and stop it in OnDestroy. I'll use a null-conditional call there, because Start may never have run before the object is destroyed. Stopping it from a finalizer or an application-quit hook would not cover a host object that is destroyed mid-scene.

The second problem is the count. websocket-sharp creates one SyncObjects instance per session, so the instance field currentPlayerCount starts at zero for every connection. Making it static shares it across sessions, and I'll update the doc comment to match. Sessions run on server threads, so concurrent increments may race. That still needs a look. A test should connect two clients and see them numbered 0 and 1, check that other messages still get "nice!", and check that connecting fails once the host object is destroyed. Because the static count is never reset, each test probably needs a fresh process.